Words the world puts up with AddText, such as a hit's number or a notice like "NOTHING IN THE MOUNT SLOT" over the captain, are never drawn. The player never sees damage numbers or warnings that the game clearly means to show. They should appear on screen where they float in the world, in their own colour, and fade out as they expire instead of vanishing abruptly.

DrawWorldOverlays draws creature bars, villager plates, remote players' plates and machine cards, but nothing reads entities.Texts. So every floating text the EntityManager holds ages out unseen. The fix belongs in the same world pass. Each text already carries a Position, Text, Colour, Age and Seconds, and the pass already has the camera and the Project helper that the other plates use. I add a small DrawFloatingTexts called at the end of the pass. It runs unconditionally, unlike the remote and machine plates, because entities is always given. It skips any text that Project rejects, which is probably behind the camera or off screen. The rest are drawn centred at the projected point at scale 2, using Widgets.Fade.

For the fade, alpha is (Seconds − Age) × 2 clamped to 0..1, so a text is solid until its last half second and then fades to zero. That alpha is multiplied by Colour.W so a colour that is already translucent stays that way. A test should build an EntityManager, add a notice in front of a camera and run DrawWorldOverlays. It should then check that the queued quads on the projected row number two per non-space letter, one for the glyph and one for its shadow.